In RegistryInteractor, the save and load helpers name their local registry handle `newKey`. That misleads readers, since the handle is often an existing subkey, and the load path never creates anything. It is also easily confused with the `key` parameter. Rename it so the code reads accurately. Behaviour must not change.

Both private helpers hold the opened registry subkey in a local called `newKey`. In the save helper, the key is opened for writing if it exists and is created only as a fallback. In LoadFromRegistry it is only ever opened, and a null result returns string.Empty. So "new" describes the handle wrongly in most cases, and next to the string parameter `key`, which is actually the value name, it makes both methods harder to read. I'll call it `subKey`. That matches what OpenSubKey and CreateSubKey return, and it stays distinct from `key`.

This is a purely local rename inside two private methods. No signatures change, and nothing outside these bodies can refer to these locals. I'll keep the using blocks, the null check and its comment, and the binary value kind exactly as they are. The existing save/load round-trip tests, and the missing-key case returning an empty string, should pass unchanged. No new test is needed.